When a form is printed to PDF and one of its tables has no rows, the printout of that table's header does not match what the user sees on screen: a column kept hidden on the form (here the first one) appears to get printed anyway, or the visible columns' captions do not come out. The empty table should print the captions of its shown columns only, just as the screen does. Users print empty attachments for review or filing, and a header with a hidden field in it, or with missing captions, is confusing and looks wrong.

PdfPrint.FillPdfDocument walks the controls of a BaseFormControl and writes each SilGrid it finds into the document. Grids with rows seem to print correctly; earlier tests in this file already check printed values such as "(12.345,67)". The empty case probably takes a separate path that writes only a header line. That path likely walks the band's columns by position or count and never asks whether a column is Hidden. Before touching the printing code, I want a test that reproduces the situation the way a designer-built form sets it up.

The test follows the same steps as generated form code. It wraps the binding source and grid in BeginInit/EndInit. It builds an UltraGridBand "RowCData" through BandsSerializer, with three columns: NameSurname, TaxNo and ReliefType. Each column gets a VisiblePosition, and the first one is Hidden. The source is first typed to V010.Att09.TableCData and then given an empty instance. The grid sits inside a shown host Form, and I call Application.DoEvents so the layout is really bound. I assert zero rows before printing, so the test cannot silently pass through the filled-grid path.

I read the expected captions from the bound layout instead of hard-coding text, because the captions come from the data class and may be localized. Some captions span two lines, so I compare only the part before the first "\r\n". The printer writes the header in pieces, and the first line is the piece sure to appear as a single string literal. The PDF's file name sits in PdfPrintBase's private _fileName, so the test reads it by reflection and does not change the API just for testing. I decode every page's content with code page 1250, since the captions may use Slovene letters. I search for each caption wrapped in parentheses, which is how a text string appears in the page content, so a caption that merely appears inside other text does not count.

The test should pin down exactly this: the hidden column's caption is absent, and both visible captions are present. Once it fails for the right reason, the fix in the empty-grid branch of the printing code should skip hidden columns. It should probably also follow VisiblePosition order, so the printed header matches the screen.